The bet-slot setup in GameDCPrint casts the result of Instantiate with "as GameObject" even though the result is already typed. These casts add noise and hint that a null result is possible. Clean them up, matching the same cleanup across the other game scripts.

When GameDCPrint builds the single and double bet grids, it clones singleBetSlotPrefab and doubleBetSlotPrefab with Instantiate and applies "as GameObject" before it parents and scales each clone. For a GameObject field, Unity's generic Instantiate already returns a GameObject, so the "as" does nothing. It also suggests the result could be null. Dropping the cast leaves behaviour the same, and the code reads more clearly. The same pattern appears in Game, GameSpin and Game52C, so I am cleaning them all in one pass.

There is one real precondition. The cast is only redundant if both prefab fields are declared as GameObject. If either is typed as Object, the non-generic overload would be chosen, and assigning its result to a GameObject would no longer compile. I need to check both declarations before removing anything. Nothing changes at runtime, so a successful compile and the bet grids still building as they do now are enough to confirm it.